When the local SQL read fails, for example because the database being pointed at is not a ViLis one, the error is silently swallowed and callers quietly fall back to "0". Users get no sign that anything went wrong. The failure and its reason should be shown to the user.

RunLocalSQLSelect starts a fresh _mDataSetLocalSql and runs the query inside a try block. It has two catch blocks, one for OleDbException and one for Exception, and both are empty. On failure the DataSet stays empty and callers read "0" from it. A wrong database, such as one without the expected tables, therefore looks like one with no data. I want to keep that fallback, because callers probably depend on the empty DataSet, and report the error instead of rethrowing. Rethrowing would mean changing every caller.

So each catch shows a MessageBox with exp.Message, captioned with GlobalDefining.messCaption and using the error icon. The database case is prefixed "Database Error:" and the general case "Error:". I also update the method comment so it no longer says errors are swallowed. A test should point txtDiaChiGoc at a non-ViLis database, press cmdContinue, and assert that what the UI reports contains the driver's "no such table" text.